The shape-type enumeration is now referred to by plain, uniform member names (Barcode, Text, Image, Logo, Group, Combina, Hatch) instead of the mixed prefixed spellings used across the codebase. This undo/redo action code still compares shapes against the old prefixed names, so it no longer lines up with the enumeration the rest of the project uses. It needs to use the current names so the project builds and so that undo and redo keep cloning and restoring barcodes, text, images, logos, hatches, groups and combinations exactly as they do now.

This file captures and restores shape state for undo and redo. Every dispatch in it is an if/else-if chain on shape.ShapeType, on aShape.ShapeType inside the group and combination walkers, or on structLayer.m_layer.ShapeList[k].ShapeType in the layer loops, compared against LorderiaShapeType members spelled ESTBARCODE, ESTTEXT, ESTIMAGE, ESTLOGO, ESTGROUP, ESTCOMBINA and ESTHATCH. Depending on the match, it calls the matching old-data clone (m_oldDataDeepClone, m_oldDataTextClone, m_oldDataImageClone, m_oldLogoDataClone), restores a shape from the stored lists such as Ecode_OldData, old_ImageData and old_LogoData, or recurses through old_processGroup, old_processCombine, processGroup and processCombine.

The enumeration is moving to one naming scheme. The other places that use it are switching from several prefix families to the same plain names, so the EST-prefixed spellings here have to go too. Otherwise this file is the odd one out against the consolidated enum. I read it as a rename only: the mapping is one-to-one and each branch keeps its meaning. ESTBARCODE becomes Barcode, ESTTEXT becomes Text, ESTIMAGE becomes Image, ESTLOGO becomes Logo, ESTGROUP becomes Group, ESTCOMBINA becomes Combina and ESTHATCH becomes Hatch.

I only want to change the identifiers. I could fold these chains into switch statements, or merge the duplicated group and combination walkers while I'm in here. But the comments describe behaviour that depends on the current shape of the code. In the top-level dispatch the first match wins, with the ShapeType checks ahead of the GetPropertyType string checks and group and combination tested last. In processGroup and processCombine the container recursion is a separate if, not an else branch, so a nested container is recursed into whatever else ran before it. A switch would hide or change that ordering, so I'm keeping every branch, its order, its cast and its call exactly as it is.

Some behaviour has to stay the same and is worth watching. A hatch that is a child of a combination has its hatchPatternList cleared on redo. Per the existing comment, this stops overlapping lines from appearing after a circular array, and after the rename it is keyed on Hatch. The new-state capture path still only deep-clones barcodes at the top level and walks CircleList for Combina and Group. The restore loop over structLayer.m_layer.ShapeList still sends Group and Combina to processGroup and processCombine. Each renamed member also has to carry the same meaning as the old one. If some object reported a different ShapeType under the new scheme, the casts to HM_Barcode, HM_Text2D, HM_Image, HM_Logo, HM_Group and HM_Combina would fail at run time or quietly fall through. The enum definition and the code that assigns ShapeType in each shape class still need a look to confirm that.

Nothing else in this file depends on the old spellings except these comparisons. The GetPropertyType string checks for polygons, polylines, ellipses and similar shapes don't use the enum, so they stay as they are. The enum declaration and every other consumer have to move at the same time, or the build breaks. I'll search the whole project for any remaining EST-prefixed references so none are left behind.

A test should run undo and redo on a layer with one barcode, one text, one image and one logo, and check that each comes back with its original data. It should do the same for shapes nested in a group inside a combination and the other way round, so both recursion paths and the separate-if recursion are covered. It should also check that redoing a combination holding a hatch leaves that hatch's pattern list empty, since that behaviour hangs on the renamed Hatch comparison.